The scripted input that wins the early levels, a 2.5 s wait after Play followed by a repeated press/wait/release/wait swing, is copied as a string in several test classes. When the timing needs tuning, every copy has to be found and edited. One shared, reusable way to express "swing N grips after Play" is wanted.

Right now LaunchTests holds a private `Win` constant, "press;wait 1.55;release;wait 0.6". It clicks PlayButton with "wait 2.5" appended and then loops `Play.Do(Win)` eight times. UiJobTests and ScreenJobTests build the same sequence inline with string.Join over Enumerable.Repeat: three swings in one and eight in the other, each with the 2.5 s lead-in. The timings are the same in all three places, but nothing ties them together. A retune done in one file would quietly break the others.

I'm putting this on the Play helper as `Swing(int grips)`. It issues the 2.5 s wait and then loops the swing string, so the lead-in comes with it. That means LaunchTests no longer appends "wait 2.5" to the click, and I delete the `Win` constant. I'm using a method rather than a shared constant because the lead-in wait and the count belong with the swing, and every call site needs both. The LaunchTests assertions stay as they are: DailyMissionNextButton appears within 10, gameWon is true, and playerRanking is 1. Those assertions pin down that eight swings still win the level.